Value checks in validation scripts use one fixed tolerance of 0.001, whatever the quantity. Scripts give values in internal units (kip, inch), so a small bearing pressure in ksi is judged too loosely and a large moment in kip-in too strictly. Checks should tolerate a difference proportional to the expected value, while an expected zero still passes when the actual value is within round-off of it.

Right now ValidateValue accepts a result when the absolute difference is at most cAbsoluteTolerance, which is 1e-3. ValidateValueRelative already scales its bound, using cRelativeTolerance times the magnitude of the expected value. Scripts write every value in kip and inch units. A fixed 0.001 is therefore far too loose for a small ksi pressure and far too tight for a big kip-in moment. I am making ValidateValue relative too, using the same cRelativeTolerance, and dropping the absolute constant. I will update the doc comments so they say both methods share the bound. I will also add a note on ValidateValue that explains the unit reasoning.

The risky case is an expected value of zero. A purely relative bound would then require an exact match, and computed values often carry tiny round-off. ValidateValueRelative only falls back to double.Epsilon, which does not help in practice. For ValidateValue I will add a small absolute floor, cRoundOff at 1e-9, and accept a value if it meets either bound. I am leaving ValidateValueRelative's fallback alone here. Existing scripts that relied on the 0.001 slack for large values now become more tolerant. Scripts with small expected values may start failing, so those probably need a look. Tests should cover several cases: large values within 0.1% pass, small values just outside that share fail, zero expected with about 1e-10 actual passes, and zero expected with 1e-6 actual fails.